If the server closes the connection before a chunk or a Content-Length body has been fully received, the HTTP response reading hangs in an endless loop. It should fail promptly with a clear end-of-stream error so callers can react instead of blocking forever.

Two loops read a known number of bytes from the stream: one fills `Line` for a chunk of size `nResponse`, the other fills `responseBytes` up to `_responseContentlength`. Both just subtract the return value of `str.Read` from `rest` and repeat while `rest > 0`. When the peer closes early, `Read` returns 0, `rest` never shrinks, and the loop spins forever at full CPU. I'd rather not switch to a shared read-exactly helper here. The fix is local and small: keep the count in a variable, and if it is zero or less, throw `System.IO.EndOfStreamException`. Each of the two places gets its own message, so the log shows whether a chunk or the body was cut off.

The `_responseContentlength == -1` branch reads until end of stream and doesn't need this. Callers probably treat IOExceptions already, but whether they catch `EndOfStreamException` still needs a look. A test should feed a stream that ends partway through a chunk and partway through a declared body, and expect the exception instead of a hang.